Comments in the training services point to things a reader can't follow up on. They cite tracker references like #1518, #1447 and #1260, planning labels like T17, Phase 4-E and GD-09, and a proposal document reference, "proposal-11.md指摘1". These make the comments harder to read and tie them to outside context that may disappear. Each comment should explain its reasoning on its own terms, with the bare references gone and the explanations kept. Nothing about runtime behaviour should change.

In this service, several comments lean on bare references. The note on _tunerExecutionMutex says the tuner is a shared singleton holding state such as MaxDegreeOfParallelism, then appends "（#1518）". The comment before the WaitAsync in the resume path carries the same reference. The summaries for ThrowIfNoUsableTuningResult and ThrowIfFinalModelPredictsNonFiniteAsync end with "方針: #1447" and "方針: #1260 / #1447". Every one of these sentences already says why the code behaves as it does: the mutex serializes tuning and the effective-parallelism read, and an empty or non-finite result fails loudly instead of quietly falling back. So the references add nothing a reader can use.

I'll drop the reference fragments and leave the rest of each sentence untouched. I don't want to rewrite the reasoning itself, because that risks changing its meaning. I also won't replace the references with links, since the aim is self-contained comments. The same cleanup applies in the related files: "(T17)" on the model save service, "方針: #1260" in the PredictionScoreChecks remarks, "Phase 4-E" and "GD-09対策" in DataPreparationService, and the proposal-11.md mention, which I'll reword so it still says the CSV round-trip exists to avoid leaking raw data in memory. Where a fragment sits mid-sentence, like that one, the surrounding Japanese needs rewording so it still reads naturally. Wherever a reference simply ends a sentence, deleting it is enough.

Only comments and XML docs change. The mutex, WaitAsync and the validation logic stay as they are, so no test behaviour moves. The only thing to check is that the project still builds. A quick search for other "#1" or "方針:" markers across the training services would probably turn up any stragglers worth handling the same way.